Calling WMS_LvArtikelMobile with a null cIso fails, because no parameter type can be inferred from a null value when the query parameter is built. Callers should be able to pass null and have the function receive a typed null, with no default substituted.

WMS_LvArtikelMobile builds an ObjectParameter named "cIso" by passing the value straight to the constructor. It then hands it to CreateQuery against [JtlWawiDbContext].[lvArtikelMobile](@cIso). When cIso is null, that value-based constructor has no type to infer, so the parameter cannot be built and the call fails. The comment says null is meant to pass through unchanged rather than be replaced by a default, so swapping in an empty string or ISO code is not an option.

The fix follows the usual generated-context pattern. When cIso is non-null I keep the value constructor. When it is null I use the constructor that takes typeof(string), which declares the type and leaves the value null. The non-null path keeps the same parameter name and value as now. Other methods in this context that wrap nullable string arguments probably need the same check, so they still need a look. A test should call WMS_LvArtikelMobile(null) and confirm the query is created with a string-typed null parameter, and that a non-null ISO still passes its value.